The SmartCheck V202 template-type translators refer to TemplateType members by inconsistent names. The same wire codes (1–4 and 10) map to ResistanceTemperatureTemplateType, Load, Mode1, Revolution or CLASSIC depending on the file. All translators should use one shared set of template-type names, so the mapping reads the same everywhere and matches what the device contract describes.

This translator maps TemplateType to a device number and back with two switch expressions. ResistanceTemperatureTemplateType, KeTemplateType, KevTemplateType and IscTemplateType map to 1 through 4, and SinglePhaseTemplateType maps to 10. Anything else throws CommunicationTranslatorException with NotDefined. The sibling translators encode the same five codes but name the members differently each time: Load/Custom, Mode1/AutoLearn, Revolution/KwsZm, CLASSIC/ENVELOPE. The enum is being settled on CharacteristicValue, Component, Aggregate, Machine and Special. Every translator has to follow it, or the build breaks wherever an old name survives.

I only rename the members. The numbers stay the same, including the gap from 4 to 10, and the throwing default arms stay as they are. The comment here about non-contiguous numbers stays true. Comments in the other translators that still say "Custom", "KwsZm" or "ENVELOPE" are stale and probably want updating. I could derive the numbers from enum order, but the gap at 10 rules that out. The explicit arms stay.

The enum definition itself, and any callers or tests that use the old names, probably need a look. A test should round-trip each of the five members through both directions. It should also check that 0, 5 and 11 throw.